The embedded-contents helper exposes a refresh entry point that asks for a source document it never uses beyond a null check, so it just duplicates reading the table of contents and preparing it again. Callers should have a single, honest way to update an existing table of contents.

`Refresh(source, document)` throws if `source` is null and otherwise ignores it. It calls `Read(document)`, returns null if that finds no table of contents, and otherwise returns `Prepare(document)`. So the method wraps `Read` and `Prepare` and adds a misleading parameter that suggests pages are computed from `source`. Its summary says it updates the table of contents "with the current pages", but nothing here uses `source` to do that. I prefer deleting the method to keeping it with the parameter dropped. Any caller can check `Read` and call `Prepare` itself, and a second name for the same thing is one more path to keep in sync.

No other code file changes alongside this, so I assume nothing still calls `Refresh`. I still need to confirm that across the project before deleting it. `ResolveHeading` and the other members stay as they are. A test should show that `Read` plus `Prepare` still gives null for a document without a table of contents and gives a plan otherwise.